Door tile values show up as bare numbers (100, 101, 102) in the tile type helpers. Callers elsewhere have to repeat those magic numbers. We want the three door states given readable names. We also want the walkability and room checks to read naturally when called on a tile byte directly, so dungeon code is clearer and less error-prone.

Right now the static class defines named bytes like LanternS and LanternN, but doors have no names. IsWalkable hard-codes 100 and 101 as blocking, and its comment explains that 102 stays walkable. Any other code that opens, locks or renders doors probably repeats these literals. I'll add public byte constants for locked, closed and open doors right next to the lantern constants. I'll also turn IsWalkable and IsRoom into extension methods on byte, so call sites can write tile.IsWalkable(). The static call form keeps compiling because extension methods can still be called as ordinary static methods. That means existing callers don't break, but an extension method needs a static, non-nested, non-generic containing class, and I should confirm that.

I'm leaving the body of IsWalkable alone for now, so its behaviour is unchanged. The other files that compare against 100–102 still need a pass to use the names. A test should pin that 100 and 101 are not walkable and 102 is. It should also show that 0, torches and lanterns stay non-walkable, and that IsRoom is true only for 10 and 11, whichever calling form is used.